Two identifiers in the main page and the app class are misspelled. The strings holder on `App` is called `_ResourcesStrins`, and the canvas that holds the image, watermark ellipse and barcode rectangle is called `ImageCavans`, along with its size-changed handler. These typos spread to every call site and into the tests, so the code is harder to read and search. Please give both the correct spelling everywhere they are used. Nothing the user sees should change: the version display, the login-tips message and the watermark and barcode behaviour on the canvas must work exactly as before.

The page reaches its UI strings through `(Application.Current as App)._ResourcesStrins`. It uses that for the version text in its setup code and for `strLoginTips` when `_bIsConnectHttp` is true. The canvas `ImageCavans` is used in several places. The ellipse is added to it. `SaveBarCodeIntoRect` removes and re-adds `_rectBarcode` there. The mouse-down and mouse-move handlers measure positions against it. `ImageCavans_SizeChanged` records `_canvasWidth` and `_canvasHeight` from it. None of this is broken. The names are just misspelled, and the misspelling has been copied into every caller and into a test assertion.

I want a plain rename to `_ResourcesStrings` and `ImageCanvas`, with the handler becoming `ImageCanvas_SizeChanged`. One option is to keep the old field or add a forwarding alias so nothing else has to move. I'm rejecting that, because two names for one object is worse than one misspelled name. The field type is already `ResourcesStrings`, so the new field name simply matches its type. The rename stays purely mechanical. I won't change any logic, such as the substring trim on the version string or the ZIndex values.

The canvas is the part that reaches outside this file. It is almost certainly declared in the page's markup through `x:Name`, and its `SizeChanged` event is probably wired there by handler name. So the markup has to be renamed in step with the code, both the element name and the handler attribute. If I miss either one, the build breaks, or the handler silently stops being attached and the canvas size stops being tracked. I also need to search for string-based lookups of "ImageCavans", for example `FindName` calls or test helpers that find controls by name. The compiler won't catch those. The `FindName("rectBarcode")` call inside `SaveBarCodeIntoRect` uses a different name and is unaffected.

In the tests, the assertion that compares the message box text against `strLoginTips` has to use the new field name. Once updated, that assertion still pins the important behaviour: saving without a login shows `StackMessageBox` with the login-tips text. Beyond a clean build, I'd want to check that resizing the page still updates the stored canvas dimensions. That is the one thing that could quietly regress if the markup wiring and the renamed handler drift apart.